The window spy properties test checks that the process ID link opens the right process properties, but it never checks the thread ID link. Clicking it should open thread properties for the same thread, and a test should hold that.

The current test already checks the process link. It confirms that props.linkProcessId shows the formatted ID of the current process. It raises OnLinkClicked on that link and checks that the single open frmProcessProps has that ID at the end of its title. The thread link beside it gets no such check. I extend the test the same way: raise OnLinkClicked on props.linkThreadId with its first link, then take the only open frmThreadProps and compare its linkThreadId text with the text on the window's properties. Using Single also confirms that one click opens exactly one thread properties form. That depends on CloseAll clearing forms between tests, which probably still holds.

While I am here, I write Process.GetCurrentProcess as Diagnostics.Process. The process spy work in the new tests uses that full form throughout. A bare Process is probably ambiguous or at risk of becoming ambiguous as more process-related code lands, so the qualified name keeps this file unaffected.